When I enter fuel shares that add up to 100%, such as 0.6, 0.3 and 0.1, the vehicle input parser still reports "Fuel Shares for all fuel types must add up to 100%". Valid vehicle data should pass this check even when small floating-point rounding appears in the sum.

Right now the parser adds the Gasoline, Diesel, Ethanol85, Electricity and Hydrogen shares of vd.FuelShare and compares the total with 1 using exact inequality. Decimal fractions usually have no exact double form, so a correct set like 0.6 + 0.3 + 0.1 sums to 0.9999999999999999. That total is not equal to 1, and a valid vehicle gets the error. The existing comment even says the total must be exactly 1.0 in double arithmetic, which users entering percentages cannot reliably meet.

I'll test the absolute difference from 1 against a tolerance of 1e-9. That is far larger than the rounding of a few summed shares and far smaller than any real input mistake. Rounding the sum before comparing would be a less direct way to get the same result. I'll rewrite the comment to explain why the tolerance exists. The earlier "at least one share" check stays as it is. Tests should cover three cases: 0.6/0.3/0.1 passes, an exact 1.0 still passes, and a total like 0.99 or 1.01 still logs the error.